The queue that picks the next item to publish is supposed to retry items that had publishing problems first, and only then take the oldest failed attempt. Today the problem flag is ignored and only the last failure time decides. Problem items should come first.

FindOldestUnsentItem takes the unpublished items from Reverse() and chains two OrderBy calls, first on !ProblemsDuringPublishing and then on LastFaildPublishing. A second OrderBy starts a new primary sort, so LastFaildPublishing alone decides. The first sort survives only as a tie-breaker on equal timestamps, because LINQ's OrderBy is stable. The doc comment even admits this. The fix is to make the timestamp a secondary key with ThenBy. The sibling implementation in the other file has the same fault written as two query-syntax orderby clauses, and it needs the keys combined into one clause. I leave the unused returnProblematicalItems parameter as it is.

Sorting on !ProblemsDuringPublishing ascending puts false first, so items with problems come first. Items with the same flag are then ordered by earliest LastFaildPublishing. Full ties probably keep the reversed order. A test should publish two unsent items, one with problems and a newer failure time and one without problems and an older time, and check that the item with problems is returned. Among items with the same flag, the oldest failure should win. Published items should never be returned.